Index axis labels are drawn at the wrong horizontal spot. The x offset that the axis placement logic gives for the chosen side is ignored, so labels do not line up with the wall they belong to. They should honour that horizontal offset, as they already do the vertical one.

In IndexAxisPainter, GetAxisPlacement hands back wallPosition, verticalPosition, alignY, offsetX and offsetY for the near or far side. The y coordinate already adds offsetY to the mapped verticalPosition, plus the font-scaled ruler and label offset in the alignY direction. The x coordinate, though, is only mapper.ToDisplayX(wallPosition, false), so offsetX is computed and then thrown away. Whatever shift GetAxisPlacement means to apply sideways is lost, and labels sit directly on the wall's display x.

The fix that follows the y line is to add offsetX after mapping to display x. That treats offsetX as a display-space value, the same way offsetY is added after ToPixels. I should check in GetAxisPlacement that offsetX really is in pixels and not in data units; if it were in data units it would need to go into wallPosition before mapping. A test should draw the axis at both near and far with a nonzero offsetX and check that the label x moves by exactly offsetX. With a zero offset, x should come out the same as it does today.